Some local variables in the gear panel code have names that say nothing about what they hold. Examples are `tmp` for the filtered, sorted gear list and `index2` for a position in `m_gearList`. Readers have to trace each one back to its assignment to understand it. These names should be replaced with descriptive ones, and behaviour must stay exactly the same. Related gear, sort-popup and avatar UI classes should get the same treatment.

In ChangeSubGearPanel, the list built from UserData.Instance.Gears.FindAll is held in `tmp`. That list goes through sortGearList and filterGearList and is then appended to `m_gearList`. When the chosen gear is swapped, `index2` holds the result of `m_gearList.IndexOf(newSelectedGear)`. A result of -1 means the gear is no longer listed, and the table gets rebuilt. Neither name tells a reader this. I'll use `gearList` and `listIndex`. These names match what the values are, and `listIndex` lines up with the same kind of flat-index variable in UserGearDeckUI.

This is a pure rename, so the logic stays as it is: the `!= -1` check, the sort-then-filter order, and the AddRange call. Each variable lives only within its method, so I don't expect any collisions. Still, `gearList` should be checked against fields and nearby locals so it doesn't shadow something like `m_gearList` in confusing ways. The same kind of rename applies in the other classes: `num2`, `component`, `componentInChildren`, `flag`, `returnVal`, and the `m_sortOrder` parameter of the SortConfirm delegate. For that delegate, callers bind by type, so renaming the parameter to `sortType` doesn't break them. No new tests are needed. Existing behaviour around list population and gear swapping should simply stay the same.